The asset-declaration list test (AssetListTests) opens function 4217 from the main window with its own copy of the "double-click a tree node" logic. That copy is bound to one tree and calls a private handler by reflection. Another test class already has a helper that opens a function this way. The test should use that one path, so the two cannot drift apart.

Today the test sets main.tvHoSoNhanSu.SelectedNode to the node whose Tag is "4217". It then looks up trvChuc_nang_DoubleClick by name with reflection, invokes it, and picks the single frmDanhSachKeKhaiTaiSan from main.MdiChildren. This duplicates ReportImportTests.OpenFunction, which walks tvHoSoNhanSu, tvLuongPhuCap, tvTimKiemBaoCao and tvHeThong, matches the node Tag against the ID, and returns the opened Form. The copy only searches one tree, so it breaks quietly if the node ever moves to another tree. It is also the only reason this file imports System.Reflection.

I will make OpenFunction Friend Shared instead of Private Shared so other test classes can call it. Then I call it with main and 4217 and CType the result to frmDanhSachKeKhaiTaiSan, which lets me drop the Reflection import. I prefer reusing it over moving the logic into HrTestData, because OpenFunction already matches how a user double-clicks a node. I still need to check what OpenFunction returns when no node matches. The test itself stays the same: it reads ThongKeNamNu.txtSo_sv before clicking, then asserts the same things as before.